The date-unit options in the main view model need to match the new member names of DateUnitTypes. The "every day", "any time" and "some day" operators, and the "every week" operator in a sibling class, still refer to the enum's old names: EveryDay, EveryTime, OneDay and Week. Since the enum now uses a "By…" naming, this code no longer lines up with it. Each radio-style operator must keep working as before. It should show as checked when the assist's DateUnitType matches its choice, and checking it should write that unit back.

Each operator class takes the date-time assist object in its constructor and stores it in a field. It sets IsChecked by comparing the assist's DateUnitType to one DateUnitTypes member. It also subscribes to IsCheckedChanged so that, once checked, it writes that same member back. The one-day operator checks the backing field _isChecked in its handler, while the others check IsChecked. I leave that difference alone because it is not part of this rename.

The need comes from the enum's members being renamed with a "By" prefix, so this file has to follow. EveryDay becomes ByEveryDay, EveryTime becomes ByEveryTime, and OneDay becomes ByOneDay. The week operator in another file also changes, from Week to ByWeekDay, so that one is not a plain prefix. The rename is the whole fix. I don't want to add aliases or keep the old names. Each operator has to pair the same enum value in its constructor comparison and in its handler assignment, or a checked option would save a different unit from the one it reads. I will grep the project for any other remaining uses of the old names, such as serialization, converters or XAML bindings. If the enum's underlying numeric values changed, stored settings would also need a check, and I should confirm that.

A test should build each operator with an assist preset to the matching unit and assert that IsChecked is true. It should then build one with a different unit, set IsChecked, and assert that DateUnitType now holds that operator's value. This pins down that the read side and the write side agree for every day, any time, some day and every week.